Several members in the component graphics model have unclear names. They are used all over the library: the array of primitives on a graphics layer, the shape type field on a primitive, and a component's connector count. Code that checks whether a bitmap's first primitive is a filled rectangle, or skips components without connectors, is hard to read and review. We want these three members to have descriptive names everywhere they are used. Behavior must not change: bitmap image resolution and the line-coverer checks must work exactly as before.

In this file the bitmap branch reads the first primitive of layer 0 through `_f36f4_[0]` and compares its `_f35f6_` against `ShapeType.FilledRectangle`. It then pulls `image_link` from that same element three more times: once for the null check, once to seed `image_path`, and once inside the leading-backslash branch that joins `SharedResources.inst_path` with the substring after the first character. Further down, two filters skip graphics and components whose `_f3960_` is zero or less, first for the component that carries lines and then for a candidate coverer. None of these names tells a reader what is being tested. That is the whole problem: the logic is right but cannot be read.

I am renaming the members to say what they hold: `Primitives` for the layer's primitive array, `shape_type` for the primitive's kind, and `ConnectorCount` for the connector count. Other files use all three, including the group and digital checks, the length and angle helpers, the type classification on import, and the line-end detection. So every reference has to move together, or the build breaks. I am not touching `get_prim_count` and the other odd names such as `_f36f2_`, to keep this a pure rename. I also leave the repeated `image_link` lookup alone, even though a local variable could replace it, because restructuring here would mix a behavior review into a rename.

The risk is small. The comparisons stay the same: `> 0` guards on the primitive count and `<= 0` on connectors. Path handling still requires a length above 2 and exactly one leading backslash. A test should check that a bitmap with a relative `\img\a.bmp` link still resolves under the install path, and that a double-backslash path stays as it is. It should also check that connectorless components are still skipped as coverers. Any remaining references elsewhere in the project still need a search.